CreateRecord still accepts 7-byte inputs, yet once the frame bytes are trimmed they leave too little to form a usable record. Inputs shorter than 8 bytes should return null up front instead of being decoded, so degenerate frames never become records.

Right now CreateRecord returns null only when data.Length is below 7, so a 7-byte input goes on to trimming and decoding. The comment above the later check says such an input leaves a single byte, which some encodings may decode to an empty string. The record.Length < 1 guard then catches the empty case. Any single-byte case that decodes to a non-empty string still gets through and is handed on as a record. I would rather reject that size by length before decoding than rely on the encoding to produce an empty string.

The smallest change is to raise the early bound to 8 and reword the first comment to match. I keep the empty-string guard, because a longer span can still decode to nothing. The second comment names a specific input size. I need to check it against the actual trimming code, which I haven't confirmed here, so it states the right minimum. Tests should pin that a 7-byte input returns null, that an 8-byte well-formed frame is still parsed, and that an input that decodes to an empty string still returns null.